Every host-driven job test class carries its own copy of a wrapper that runs the host and fails on any printed script error. Several classes also carry their own copy of a helper that reads a saved prefs key back. These copies have started to differ. In the shop test, the reader returns a raw string and is checked with substring matches, while the others parse JSON. I want one shared way to run the host with the error check always on, and one shared way to read saved keys as parsed dictionaries. No test class should be able to skip the error check or drift from the others again.

Today HostRun.Run only launches the host process and returns its standard output. Each job test class, including TitleJobsTests, ExploreJobsTests, ShipJobsTests, OutsideJobsTests and ShopSaveJobsTests, wraps it in a private static Run. That wrapper asserts the output does not contain "\nerror " and then returns it. CombatJobsTests does the same check inline in its own command builder. The saved-state reader is also duplicated. TitleJobsTests and ExploreJobsTests each have a Saved(save, key, encrypted). It sets PREFS_FILE, resets the engine, reads plain or encrypted prefs, resets again and deserializes to a dictionary. ShopSaveJobsTests has a differently shaped Saved that returns the raw string with an empty default.

The cause is simply that nothing shared existed, so each class grew its own. A new test class could call HostRun.Run directly and silently miss script errors. I want the error check to live in the one place every host run goes through.

So I move the assertion into HostRun.Run itself, using Xunit.Assert since that class is not a test class. I add a public static Saved to HostRun, with encrypted defaulting to false, because almost every call reads plain prefs. Test classes then bring HostRun into scope with a static using directive. Their bare Run and Saved calls resolve without rewriting call sites beyond dropping the redundant false. I considered a shared base class for the tests instead, but the static using keeps the classes independent, and HostRun is already the common dependency.

Some details need care. HostRun.NewSave calls keep their qualified names, which is fine. The title J01 test still passes true for previousstores, so the encrypted path must stay reachable. ShopSaveJobsTests changes shape: its game assertions move from substring checks like "\"music\":0" to dictionary lookups expecting 0L and 1L. That relies on Json.Deserialize producing longs, as the other tests already assume. Its empty default becomes "{}", so a missing key now yields an empty dictionary rather than an empty string. Any later use of character or stolen in that test still needs a look to make sure it works on a dictionary. CombatJobsTests keeps its custom builder but returns HostRun.Run directly. Anything else calling HostRun.Run now also gets the error check, which is intended. It should be checked that no caller deliberately expects an error line.

The existing job tests are the coverage. They should all still pass unchanged in meaning. Music and effect toggles, seenstroy, currentstage, stores and buildings should read back the same values. The shop test should confirm music 0 and currentstage 1 through the parsed dictionary.